The glove view model still sorts devices with the old kind names: Atlas, AtlasPro, Indie and Tomcat. Devices are now classed as Atlas or Axis, each as a glove or a receiver. The glove card's title and icon need to follow that classification, and so do the feedback and ping flags. Otherwise a connected glove can show the wrong name or picture, or lose feedback and ping. All four Atlas and Axis kinds should be handled.

Today GloveTitleText, IsFeedbackSupported and IsPingSupported each switch on `_gloveDevice?.Kind` using DeviceKind.Atlas, AtlasPro, Indie and Tomcat, and GloveIcon switches on it using Indie and Tomcat. The other files use DeviceKind as AtlasReceiver, AtlasGlove, AxisReceiver and AxisGlove. The serial parser picks its frame parser from those kinds, the feedback view model picks its picture the same way, and the desktop enumerator parses them from SPINE_EXTRA_PORTS. So the old names here probably no longer compile, or at least no longer match what the store reports. The grouping I keep is family, not product line. Atlas glove and receiver get the Atlas title. Axis glove and receiver get the Axis title and the Axis icon. All four kinds report feedback and ping as supported.

I map by family because the parser and BaseGloveImagePath already group kinds this way, and the title and icon keys only tell Atlas from Axis. A device that is null, or whose kind is Unknown, still falls to the default branches: the generic Glove_Title, the Atlas icon, and false for feedback and ping. Other places that still use the old kind names need a look too. A test should check each of the four kinds against the expected title key and icon, and should check that both flags are true for each. It should also check the null and Unknown cases for the fallback title and false flags.